When a tuning session is taken from the lab list to be sent on, its bind variables and scenarios are carried over, but its temp tables are dropped. Scenarios that rely on those temp tables then run without them. The sent session should keep the temp tables the request brought.

Right now the code starts from aSentSession, which keeps the request's arguments. It then copies over what the lab list entry holds: it clones lListSession.BindVariables when that is not null, and it clones the scenarios picked by aSentSession.ScenarioList before swapping them in. TempTableList is never touched. So whatever temp tables the lab list session has never reach the session that goes out, and the comment above the block lists only bind variables and scenario states.

I want to copy TempTableList the same way as the bind variables. The copy runs only when the list is non-null. Each entry is cloned through ConvertAll with TTempTable.Clone, so changes made later to the sent session do not leak back into the lab list. When the list is null, aSentSession keeps whatever it already has. I still need to check that TTempTable has a static Clone that fits a Converter; if not, I add one. A test should confirm that the temp tables reach the sent session as separate copies, that editing one copy leaves the other unchanged, and that a null list leaves aSentSession's own temp tables as they are.